The block in IABubbles that reads the BubbleSettings entry from the ad settings XML is hard to follow. It keeps reusing two cursors, index1 and index2, for different fields, and calls the split result parseString. That makes it easy to confuse which value each variable holds when maintaining the parsing. Rename these locals so the code reads as "start and end of the current quoted value" and "parts of the split value", with behaviour left exactly as it is today.

Today the method finds "<BubbleSettings", then moves index1 to just past the first quote after "minutesBetweenUpdates" and index2 to the next "min" after it. It checks index1 - index2 < 0, splits the substring between them on ':', and takes a number from the second piece through SeizureManager.GetNumberFromUncompletedString, falling back to 25. It then reuses the same two variables to cut out the quoted iconsFolderName value, and starts LoadIconsFromServer with ftpUrl plus the folder name and time + 1. The logic works, but index1 and index2 say nothing about their role. Each is really the start or end of a slice, and parseString is really the pieces of a split value.

I'll rename index1 to start, index2 to end and parseString to parts. I'll keep index as it is, because it still marks the BubbleSettings anchor. I'm doing a pure rename rather than extracting a helper for the repeated find-quote-then-slice pattern, which the code clearly invites. A rename keeps the risk at zero and keeps the change easy to review. Every comparison, offset, fallback value and the +1 on time stay exactly the same. The edge cases are therefore unchanged: a missing "min", or a missing quote that gives -1, still behaves as before. These are local variables, so nothing else in the project should need to change. A test only needs to confirm that a sample settings file still gives the same folder name and interval.